The header comments on the game test classes still cite job codes such as "Jobs D1-D5" and "Job K2", plus phrases like "the combat jobs". Those labels no longer help a reader. The comments should describe only what each test class covers through the start, so they stay accurate without a separate job list.

The class comments in the tests file open with references like "Jobs D1-D5 through the start". The CombatRulesTests comment says "the rules the combat jobs rest on". The codes tie each comment to a numbering scheme that a reader of the test file cannot follow from the code, and they go stale when that scheme changes. The rest of each sentence already says what the class exercises: the Fighter or Swordmaster with a Greatsword against the bear or the brute, and the damage, crit, stacking and CC-immunity rules. I am only removing the job prefix, and "jobs" becomes "tests" where the word refers to the test classes.

The same wording appears across the sibling test classes: items, boss, groups, enemies, start, world, progression, quests, interface and ambience. I'll apply the same edit to all of them so the style stays consistent. Other test files probably carry the same codes and still need a look. This is comment-only, with no behaviour to test. The check is that the suite still builds and that no "Job" code references remain in the comments.